The in-game test routines for co-op (foraging, boss, ability, shop and the host effects check) are hard to read and review. Their locals have cryptic names such as `sc`, `en`, `pp` and `cc`. Null locals are declared by casting `null` to a type. One log call uses string interpolation with nothing to interpolate, and one call has a needless pair of parentheses. Clean these spots up so the test code reads plainly. The tests must behave exactly as they do now, and every log message must keep its exact text.

These test branches run inside the update loop and are driven by flags like `_testForage`, `_testBoss`, `_testAbility` and `_testShop`. They are meant to be read by whoever is debugging co-op sync. Right now the code reads badly. `CoopState.Data` is held in `sc`. The boss's `Enemy` component is `en`. `ParamsSystem.LiveParams.Player` is `pp`. The `CropsController` singleton is `cc`. None of these names tells the reader what the value is, and `pp` is written several times across the flying and run-to-till steps. I'll rename them to `data`, `enemy`, `playerParams` and `crops`. Each rename is purely local and only touches the uses inside its own block, including the `Count` lambda that checks `GetSoil` for each coordinate in `_testAbilityCoords`.

The two "nearest" searches declare their accumulator as `var x = (SomeType)null`. That is a `var` workaround and gives no benefit over an explicit type. I'll write `Forageable nearest = null;` and `Enemy enemy = null;` instead. The second one matters. The foreach below it still iterates `Atomicrops.Game.EnemySystem.Enemy` by its full name and assigns into `enemy`. So I need the short `Enemy` to resolve to that same type. The boss block already uses `GetComponent<Enemy>()` unqualified, so the name clearly resolves to something. It is probably the same type, but I still need to check the usings to be sure no other `Enemy` is in scope.

Renaming `en` to `enemy` in the boss block brings the name `enemy` into two places in the method. C# rejects a local that reuses a name from an enclosing scope. It only works here if the boss block and the host-effects block are sibling scopes and not nested. They look like separate `if` branches, but I have to confirm that neither block sits inside the other's enclosing scope. I also need to confirm no method-level local is already called `enemy`, `data`, `crops` or `playerParams`. If one of these names matches a field instead, the local only shadows it. That is legal, but I'd rather notice it.

There are two small items left. `Log.LogInfo($"[Teste] Nenhuma loja com estoque.")` has no holes to fill, so the `$` is just noise and comes off. `(SingletonSceneScopeAutoLoad<GroundSplats>.I)?.EmiteSplatDrop(...)` does not need the parentheses, because member access and `?.` are both primary operators applied left to right. Dropping them keeps the same null-conditional call on the same receiver.

I won't restructure the loops or pull the nearest-search into a helper, even though two nearly identical search loops suggest one. That would change more than readability, it touches timing-sensitive test flow, and it makes the review harder. Sticking to local names and declaration style keeps the change easy to verify by eye. Conditions and constants stay as they are, such as `_testBossStep == 9`, the `99999` damage, the `14f * 14f` radius and the `elapsed < 4f` window. Every log string also stays character for character, since people grep the logs for these `[Teste]` lines.

Verification is mostly the compiler. The build has to succeed, which covers the `Enemy` resolution and any name clash. After that, one run of each test flag on a client should print the same log lines as before. The boss test should still kill the boss at step 9. The ability test should still report the same tilled-soil count. The host-effects test should still splat and kill the nearest enemy. Nothing else in the project should need to change.